Source comments across the codebase still carry internal tracker ticket IDs, such as the SW- references in this services file. They mean nothing to readers without tracker access and clutter the explanations. The comments should keep their explanatory text without the ticket references.

In this services file, two comments still carry ticket IDs. One explains why PremiumTrialExpirationDateChanged is raised again after PremiumTrialAvailableChanged, because of a potential race condition. The other sits on the else branch after RunDraberiaAssistant("--Deactivate"), where DeactivationDateTime is stored in ApplicationSettings. The prefixes are the only problem. The rest of each comment still tells a reader why the code is there, so I only drop the reference, keep the wording and capitalize the first word. I'm not touching any logic, event order or the settings update.

The same cleanup is happening in other files. There, comments that are nothing but a ticket ID get deleted outright, and mixed ones are trimmed the same way. One case needs care: the Amplitude key "experiment-solsalix13889" contains a ticket number in the string value itself. I leave that alone because it is data, not a comment. No behaviour changes, so there is nothing new to test. The build and existing tests should pass unchanged.